The shared enums carry many duplicate alias members, so that one value has two or more names. In SettingType these are CarClusterize, GeoClusterize, PanelTitleShow, TreeTemlateMode and PanelDragDrop. The aliases should go, leaving one canonical name per value, and every reader, including the panel-settings loader, should use that name. Behaviour should not change.

The settings loader reads each user setting by SettingType key and parses it as an int. TreeTemplateMode is read through TreeTemlateMode, an alias of TreeTemplateMode. PanelDragDrop is read through the PanelDragDrop alias of DragDropPanel, and PanelTitleShow through the PanelTitleShow alias of PanelTitleBarVisibility. Since each alias equals its target, the lookups already hit the right dictionary entries. Once the aliases are dropped from the enum, these references stop compiling, so they have to move to the canonical members. I am keeping the loader's own property names (PanelDragDrop, PanelTitleShow, TreeTemplateMode) as they are, because only the enum keys change. The comment above the TreeTemplateMode read talks about the setting key keeping its own spelling. That no longer fits once the key is TreeTemplateMode, so it probably needs rewording.

Renaming the properties instead would spread the change into views and scripts for no gain. The map models read CarClustering and GeoClustering in place of the Clusterize aliases. Other uses of the removed aliases, in SettingType and in the other enums, still need a search. A test should show that the stored values for DragDropPanel, PanelTitleBarVisibility and TreeTemplateMode still fill the same properties, that values above zero give true for the two panel flags, and that unparsable values leave the defaults alone.